Plain-text export from the rich text box loses content. Anything inside bold, italic or hyperlink formatting disappears, and line breaks inside a paragraph are dropped. The HTML export has its own problem: characters such as <, > and & in run text are written out raw, so the markup breaks. Both exports should reproduce what the user actually typed.

Right now TraverseParagraphAsUnicode loops over paragraph.Inlines and appends text only when an inline is a Run directly under the paragraph. Bold, Italic and Hyperlink derive from Span, so their text never makes it out, and a LineBreak is ignored too. The doc comment even says the HTML walk descends into spans and this one doesn't. Rather than flattening by hand, I'll add a small recursive helper that takes an Inline. It appends run.Text for a Run, appends a newline for a LineBreak, and recurses over span.Inlines for a Span. That handles nesting at any depth, such as bold inside a hyperlink. Other inline kinds, like InlineUIContainer, stay ignored. The existing try/catch in the paragraph method still wraps the whole walk, and I'll update the comment to match the new behaviour.

On the HTML side, the run-to-HTML method builds runText straight from run.Text and wraps it in tags. Text containing <, > or & then produces broken HTML. I'll pass it through System.Net.WebUtility.HtmlEncode before any tags are applied, so only the text is escaped and the generated markup isn't. I still need to check whether other places in the HTML walk emit raw text, such as hyperlink targets, since they could need the same treatment.

Tests should cover several cases. Bold, italic and nested text should appear in the Unicode output, and a LineBreak should become a newline. A run containing "<a & b>" should come out entity-encoded in the HTML while the bold and italic tags stay intact.